The test classes for parts 3 and 4 each keep their own copy of the same helpers. Each has its own admin-login setup, its own query-one-value function and its own way to run a private event handler by reflection. Each test that opens a form also repeats the reflection needed to reach the default form instances (My.Forms) and clear them. The copies have already drifted apart in names and signatures. Clean up the part 4 failure tests so they use the shared test helpers instead of local copies. Their behaviour must not change, and new tests should be easier to write.

Right now Parte4FalhasTests sets vAdmin, vUsuario, vOperador and varCodUsuario by hand in its constructor. It defines a private Valor that runs a query through its cDados and returns the first cell, or Nothing when there are no rows. It also has a private Shared Evento that invokes a non-public instance method with Nothing and EventArgs.Empty. Three tests go much further. They pull the My.MyProject.Forms property off the assembly by reflection, use it to read frmImpLaudos, and in their Finally blocks set frmImpLaudos or frmEntregar back to Nothing. Two of the tests fetch vForms only so they can clear an instance in Finally.

The cause is plain duplication. Parte3Tests has a Clicar that does exactly what Evento does here, and Parte4Tests has Valor, Evento, Escolhe, Padrao and Descarta of its own. The copies are close but not equal. Parte4Tests' Evento takes an optional EventArgs and this one does not. Parte4Tests' Padrao can only read, so clearing an instance still needed a separate reflection call. I am moving all of this into one public module, Apoio. It will hold EntraComoAdmin, Valor, Evento, Escolhe, Descarta and a Padrao property with a setter, so that assigning Nothing discards the default instance. This class then just drops its copies.

I choose a module over a base class for most of this. Since a module's members are imported without a prefix, call sites such as Valor(...), Evento(f, "...") and Padrao("frmImpLaudos") keep their shape, and this class needs no Inherits line. Parte4Tests does get a ComNomesUnicos base, because its helpers depend on a per-instance suffix. This class has its own vSufixo and cleanup, and I leave them alone. Making Padrao a parameterised property instead of a pair of functions lets the Finally blocks read as Padrao("frmEntregar") = Nothing, which is the intent.

There are a few details to check. The shared Valor builds a new clsDados on each call instead of using the test's field. I need to confirm that clsDados opens its own connection per call and does not depend on instance state, or queries such as the insert followed by last_insert_id() could behave differently. The shared Evento passes If(e, EventArgs.Empty), which is identical when no e is given, so existing calls stay the same. The Padrao getter goes through the same Forms property as the inline code, so reading frmImpLaudos still creates the default instance that the code under test will reuse. Once the inline reflection is gone, the BindingFlags usage is gone too. The Imports System.Reflection at the top of this file may then be unused. I should check the whole file before removing it. The other two test files drop that import as they shed their helpers.

Other work goes with this. Parte3Tests' Clicar calls become Evento, and its Valor and login block go away. Parte4Tests also loses its local Nome and Insere helpers, which move into ComNomesUnicos, and its Valor, Escolhe, Evento, Padrao and Descarta, which move into Apoio. Any other test class that declares its own Valor or Evento would then be ambiguous with the module, or would shadow it, so the whole test project needs a search. The cDados field stays here because the cleanup and setup still call ExecutarComando.

No new test is needed. The existing ones pin down the behaviour. InternetParciaisPassaSomenteParciaisEInternetNao has to keep asserting {True, False}. The conference tests have to keep finding selecionado = 0. Each test's Finally block has to actually clear frmImpLaudos or frmEntregar. Otherwise a stale default form leaks into the next test in the "Banco" collection, and that would show up as order-dependent failures. Running the part 3 and part 4 suites together before and after the change is the real check.